The code that parses the serial number and similar device strings checks for terminators with raw hex literals (0x0A, 0x0D, 0x00). These are hard to read, and they differ from how other parts of the tool write the same control characters. The checks should read as named line feed, carriage return and NUL characters, with identical behaviour.

Today two loops walk rx_tlv.data[0] up to rx_tlv.len[0]. Each appends bytes to tmp_str as characters and stops at the first 0x0A, 0x0D or 0x00. The comment above the first loop already says "LF, CR or NUL", but the code writes bare hex. Elsewhere the send path writes the trailing 0x0d/0x0a after ASCII data, and the terminal handler compares against backspace 8. I'm switching all of these to named constants LF, CR, NULL_CHAR and BS. Defining each value once keeps them from drifting and makes the intent obvious. I'm not pulling the duplicated loop into a helper because that is a larger change than a readability pass calls for.

The constants must hold exactly 0x0A, 0x0D, 0x00 and 8. They also have to be byte-compatible, because they are stored into tlv_buffer and compared to byte data. Where they are declared and shared still needs a look. A test should confirm that strings stop at the first LF, CR or NUL exactly as before, and that CR LF is still appended in that order.